The page-hierarchy reader that walks a page's children one list page at a time is a public static on the page tree surface, and the page picker window reaches into that UI class to call it. ManageWin code should not depend on the manage surface just to read data. The shared child lookup needs a neutral home that both can use, with unchanged behaviour.

Today `PageSurface.getChildren(parentId)` builds a `DPageBll`, asks `getPageCount(15, parentId)`, and concatenates `getNextPage(i, 15, parentId, 2)` for pages 1 through the count. It is the same pagination the pickers use. `PageSurface.addPages` calls it to build the tree, and the combo-box `addPages` in ManageWin calls it recursively to fill the indented list. That second caller only imports `TQuestionDesigner.manage` for this one method. The logic has no UI dependency, so I'm moving it unchanged, as a static method, into a `PageUtil` class under a new `TQuestionDesigner.util` namespace. I'm not inventing a new helper on `DPageBll`, because a move keeps the page size and the final argument identical.

Both callers then switch to `PageUtil.getChildren`. The picker drops its `manage` using, and `PageSurface` gains the `util` using. The ordering and the 1-based inclusive loop must stay identical. A test should show that the tree and the combo list still list every child across page boundaries, including a parent with no children (count 0, empty list). Any other callers of the old member still need a look.